The recording-speed test in testRecordSpeed throws DivideByZeroException when 15 frames take no measurable time, as with a dummy camera. It also computes elapsed time from milliseconds since midnight, so a run that crosses midnight goes wrong. It should give a sensible integer fps in both cases.

Right now testRecordSpeed builds startTicks and endTicks from DateTime.Now's hour, minute, second and millisecond. That is milliseconds since midnight. It then divides 15000 by the difference. If the two readings fall in the same millisecond, which is likely with a dummy camera, the integer division throws. Across midnight the span comes out negative, giving a negative fps that would fall below min_rec_video_fps. Reading DateTime.Now several times per stamp also lets the fields drift between reads.

I'll time the 15 nextImage calls with a Stopwatch, which is monotonic and unaffected by the wall clock. I'll clamp ElapsedMilliseconds to at least 1 with Math.Max, casting to int. I'd rather clamp than special-case zero, because the integer division and the existing threshold check then stay as they are. A zero-time camera reports 15000 fps and passes. The comment has to drop the DivideByZeroException note. The same pattern sits in the PromoTester copy, which gets the same clamp, and in the webcam-check loop; in the loop the division is in double, so only the timer changes. A test should make nextImage instant and check that no exception is thrown and the fps is 15000.